When a fighter is knocked out and keeps taking hits during the knockout sequence, the game-over logic runs again for each extra hit. Invokes pile up, and stats and end-of-match effects fire more than once. The knockout should happen exactly once, for the hit that ends the match. When Chadlia is the one knocked out, both fighters' animators should also get the game-over animation.

Today gameOver is called after every hit. The health values are never clamped, so once monjeyaHealth or ChadliaaHealth is at or below zero, each further hit during the KO passes the same check again. It re-runs disable, StopAllCoroutines and the animator and translate calls, and it queues more Invokes. The doc comment already admits this. Clamping health would not help, because the zero-or-below condition would still be true on the next hit. The simplest fix is a one-shot guard: an isGameOver field that returns early at the top of gameOver and is set to true inside each knockout branch before disable runs. The first lethal hit wins. If both healths were somehow at zero, the monjeya branch still takes priority, since it is checked first.

While I'm in the Chadlia branch, I also trigger "GameOver" on both animators. The animator controllers probably need a matching trigger parameter, and that still needs checking. A test should land repeated hits after a KO and confirm the sequence and the Invokes run only once.